The command response handlers in BRIVIRIO.Command switch on ProductModel values that no longer match the current product lineup. The LANLAREL and FDX series models are not routed to their response parsers under their current names. Each handler needs to send the current LANLAREL and FDX_S model identifiers to the right series-specific response path, so replies from those devices are handled.

Right now the switch on Model sends ProductModel.MSD62 and MSD62HT to ResponseInLANLAREL01UHD. It sends FDX40, FDX46X_UD1, FDX55X_UD1, FDX49X_4KE and the FDV/FDVX variants to ResponseInFDX2Series. Those names no longer fit the model set the rest of the code uses. LANLAREL_01UHD and LANLAREL_01HD should reach the LANLAREL parser. The eight FDX_S variants (S08, S16, S32, S64, each with and without U) should reach the FDX2 parser. I'm changing only the case labels and keeping the existing handler methods. That way the parsing logic stays as it is. The using for BRIVIRIO_Bridge is no longer needed here, so I'm dropping it. Nothing else in this file appears to depend on it, but the build will confirm that.

The sibling command classes have the same switch and need the same relabeling. So does the LANLAREL series creator that switches on ProductModel, while the store-node factories need their LANLAREL cases swapped for the eight FDX_S values. The ProductModel enum itself probably needs a look to confirm every new member exists and the old ones are gone. A test should check that each FDX_S value reaches ResponseInFDX2Series and each LANLAREL_01 value reaches ResponseInLANLAREL01UHD. It should also check that an unlisted model still falls through to the default branch.